The backup workflow steps report their outcomes using a set of step-specific event and action names that no longer match the shared vocabulary the rest of the system uses. Examples are "backup step finished, cancelled", "database not found" and "backup DB step failed". Because these names differ, a cancellation, a missing database or a dump failure shows up under different identifiers depending on which step raised it. That makes reporting and status monitoring inconsistent. Every step should report the same situation with the same common event and action type.

This step first checks the process cancellation token and the user-auth cancellation token, then dumps the database. It throws DatabaseBackupException with step-flavoured events: BackupStepFinished_Cancelled for a cancellation or for UploadCancelledByUserException, BackupStepFinished_DatabaseNotFound for DataBaseNotFoundException, and BackupStepFinished_Failed for any other exception. When it marks an error, it sends an error status whose action type is BackupDbStepFailedToBackupDatabase. The other steps use the same kind of step-specific names. The rsync sending step, the newer DumpDatabaseStep and the zero-check step each name the same situations differently. So a consumer of BackupEvent has to know several names for one outcome.

I am moving everything onto the shared names. Both cancellation paths become UploadCancelledByTheUser, the not-found path becomes DatabaseNotFound, the generic failure becomes ErrorMakingDump, and the error status action becomes DatabaseBackup. I am renaming at each throw site and leaving the catch structure alone. The MarkError calls and the issue reasons (UserCanceled, DatabaseNotFound, and whatever DecideIssueReasonForException returns) stay exactly as they are. Only the event and action type identifiers change.

The same rename has to land in the sibling steps: rsync upload, network-error cancellation, the zero-check step and DumpDatabaseStep, including its DBBackupOptions enum values. The old enum members probably need removing or aliasing in BackupEvent and ActionType.TypeName. Anything that persists these values or maps them to user-facing text still needs checking. Tests should confirm three things for this step. A pre-cancelled token throws with UploadCancelledByTheUser. DataBaseNotFoundException maps to DatabaseNotFound. An arbitrary exception maps to ErrorMakingDump, with MarkError sending the DatabaseBackup action type.